Every generated entity row names its key after its own type, such as viewSerialNumbersLiteId, qtyId or BundleItemId. Code that works across entities therefore cannot read or set a key in one uniform way. Every entity row, including view and procedure-backed ones like viewSerialNumbersLite, should expose its long key under a single common name, Id.

Today viewSerialNumbersLiteDataRow declares a static EntityColumn, viewSerialNumbersLiteIdEntityColumn, whose column name is "viewSerialNumbersLiteId". A virtual long property of the same name reads and writes it through GetColumnValue and SetColumnValue. Every other entity row follows the same per-type pattern. Because each key has a different name, shared helpers have to special-case every type. I am renaming the column to "Id", the field to IdEntityColumn and the property to Id, and I leave SkuExtended alone. I keep the constructor flags exactly as they are. Here that is just the single true, while table-backed rows like qty also pass a second true. I am also importing RT2_5.Models.Interfaces so a shared key interface can later be hung on the partial classes. I rename in every generated row rather than adding an alias property next to the old one, so the model has one key name and not two.

Changing the EntityColumn name probably changes how the column maps to the view's result set. I still need to check whether the view and the procedures return a column called Id, or whether a mapping has to change. Every caller that uses viewSerialNumbersLiteId or the old column field needs updating too. A test should load a viewSerialNumbersLite row and confirm that Id holds the expected key and that SkuExtended is unaffected.